The helper class in the Torlavex.Play namespace is full of short, opaque method names such as rfj, rfk, rgi and rha. Nothing in those names says what each predicate, projection or builder does, so reading or changing the code means opening every body. The comments that point from one helper to another use the same names, which makes the warnings hard to follow, including the one about checking the progression guard before reading ProgressionState.Current. I want this run of helpers to have names that describe what they do, with the comments updated to match. Behaviour must not change.

These helpers are small lambdas lifted into methods. There are filters over (kind, JObject) tuples, projections of Cell and JobHandle, name matchers for UI Toolkit elements, and a builder for a "fence.connect" intent. Each body except rgn's is one or two lines. The names from rfi through rhg say nothing about that. The header comment and several inline comments cross-reference helpers by those names. The most important one says that rgi, rkm, rkv and rkw dereference ProgressionState.Current and depend on rfj or rkk returning true first. A reader has to decode both ends of that warning before it makes sense.

I'm limiting this pass to renaming the contiguous block from rfi to rhg, plus fixing every comment that mentions one of those names. No body changes. Because behaviour stays the same, I can check it by reading each body against its new name rather than by reasoning about semantics. rfj becomes HasProgression and rgi becomes IsGodMode, so the guard comment reads clearly. rkm, rkv, rkw, rkk, rmi and rpg sit outside this block and keep their current names for now. The comments that mention them stay accurate.

Several helpers are exact duplicates: rfv and rfz, rgc and rge, rgf and rgg, rgl and rgm. Merging each pair is tempting, but that would mean rewiring call sites, and it mixes a behavioural-looking edit into a pure rename. Instead I give each pair one base name and a "2" suffix: SeqOfCellEntry2, SegmentKeyOfLine2, JobTotal2 and FenceLinePair2. The comments already say "does the same", which tells a later reader that merging is safe. rfs and rfu also share a body, but each pairs with a different filter. rfr drops "none" and rft keeps null locations. So I name them VerbPlaceText and InsideVerbPlaceText after the filter they follow, not as a numbered copy.

Some names have to be careful about edge cases the bodies encode. IsNonWildTree is right only because a missing "wild" field casts to null and the tree is kept, so the name should not suggest "wild is false". HasPositiveSeq has to read as strictly greater than zero. VerbPlaceIsNotNone compares against the literal text "none" and lets null through, and the comment about printing "inside" now points at VerbPlaceText. IsFencePairItem only checks for a '|' character. PostsOfFenceLine keeps empty items between adjacent separators. Neither name should promise more than that.

These are internal methods, so every call site that uses them, whether directly or as method groups passed to LINQ, must switch to the new names. I expect them in this same file, but I need to search the project to confirm nothing else binds to them. That includes anything that looks methods up by string name through reflection, which a compiler would not catch. I also need to check that none of the new names collides with an existing member of the class.

The build is the main check. Existing behaviour tests should pass without changes. If coverage is thin, I'd pin down the cases the comments describe. SexOrNone(null) should return "none". IsNonWildTree should keep a tree with no "wild" field and drop one where it is true. HasPositiveSeq should drop zero. VerbPlaceIsNotNone should pass a null location, and VerbPlaceText should render it as "inside". FenceCellDistanceSquared for x 3, z 4 and FlatSquaredLength for (3, 4) should both give 25. FenceConnectIntent should swap from and to when the pair is swapped.